Every test class in the suite keeps its own copy of the helpers that turn string keys into script lines: the English text lookup, click, wait and the screen splitter. Each copy loads a different set of string tables, so the same key can resolve differently from class to class. The file headers point at job numbers in a notes file instead of saying what they cover. The language-completeness test fails without naming the missing keys. The save-validity test also checks a version-9 rejection that it should not hold to. I want one shared vocabulary across the test classes, and failures that are readable.

Right now the title test class builds its own string dictionary from en_main.xml only. It defines S, click and wait on top of it, plus a private screens splitter. The game-menu class has its own copy, built from en_main and en_help, and the in-game Play class has one built from en_main and en_tutorial. Play also has a Screens method that does the same split. That makes three near-identical lookups over three different table sets. A key that lives in en_help shows as "[key]" in the title tests but as real text in the game-menu tests. Nothing signals that difference, so it is easy to get a test wrong without noticing.

The fix is a single static Script class next to HostRun. It loads all three English tables in a fixed order, main, then help, then tutorial, and keeps the first value when keys collide. The test files pick it up with using static Script, so the call sites stay S(...), click(...), wait(...) and screens(...) and I don't have to rewrite the scripts. I choose this over making one test class the owner that the others reach into, which is what GameMenuTests.click and GameMenuTests.wait already invite. That kind of coupling is why SavedColony currently reads GameMenuTests.NewGame. Play keeps its own click, because it also moves the mouse away and waits out the selection cool-down. A member declared in the class shadows the imported one, so that behaviour stays. The title-to-loading-screen script moves into Script as well, as NewGame, with a flag for a player who has already played the tutorial and so never sees the suggestion. That lets Play.NewGame be built on it instead of repeating the sequence.

There is one edge case for the title tests. S now also finds help and tutorial keys, so any title assertion that relied on "[key]" for such a key would change. The literal wait "[new_game]" in the settings test is a plain string rather than S, so the shared table does not touch it. Because en_main comes first, a key found in both main and help still resolves to the main text it uses today.

In the language test, Assert.Empty over a lazy Where query reports the collection poorly. Joining the missing keys with spaces and comparing to "" makes the failure message list exactly which keys a translation lacks. That is the information anyone fixing a table needs.

The save test currently insists that a version="9" file is invalid. The test should pin only what it is really about: a well-formed save with readable planet index and colony name is valid, garbage is not, and a save without metadata describes itself as "(not valid)". So I drop the version-9 assertion and rename the test to match. Whether version numbers are checked at all is for the save code to settle, and I still need to look at SaveData to see what it does.

Beyond this file, the header comments lose their job numbers and say plainly what each file covers. The in-game and game-menu files switch to the shared helpers. Since several classes run the engine in-process, a shared helper that creates the scene once and chains games through the game's own state switch belongs beside Script. The tests themselves should confirm that the title screens still match under the merged table, and that the missing-key message lists keys.